The player car misbehaves in three ways. Its on-screen debug text keeps growing every frame instead of showing just the current values. The wrong-way check reacts to the wrong waypoint. After hitting the road side, the car's rescue turn ends up at a meaningless heading. All three should behave correctly, so the debug readout stays short, wrong-way detection is reliable, and the car recovers facing sensibly along the road.

In `Update`, the first line appends "Player\n" to `output` instead of assigning it, so every frame's text is stacked onto the last one and the string grows without limit. Assigning there resets the text each frame, and the later `+=` lines still build it up. In the wrong-way check, the loop picks the nearest waypoint into `minWId`, but the dot product uses `wpDir` as the loop left it, which is the last waypoint's direction. I recompute `wpDir` from `waypointsR[minWId]` before the test and keep the -0.7 threshold.

In the side-collision rescue, a blended direction vector goes straight into `transform.localEulerAngles`, so a world-space offset is read as Euler degrees. I turn the lerp of the waypoint direction and the reflected vector into a heading with `Quaternion.LookRotation` and assign `transform.rotation`. If the car has a parent, that sets the world rotation and not the local one. I still need to check the edge case where the two vectors cancel to zero, because `LookRotation` cannot build a heading from a zero vector. A test should pause the race and read the private `output` field, checking that it stays under 200 characters.